When the billing activity request comes back with a non-success status, the billing view shows neither the billing data nor the "data unavailable" message, so the user sees a blank or misleading section. A failed response should show the unavailable message, just as other failures do.

Right now the load routine sets `viewModel.IsBusy`, posts to `UrlConstants.Billing.GetBillingActivity`, and does all of its work inside `if (response.IsSuccessStatusCode)`. It reads the body, populates the model, and adjusts `PaymentOverdueBlock`. The comment there says it plainly: a non-success status sets neither the model nor `DataIsUnavailable`. So an HTTP error is silently dropped. The `catch` block covers exceptions, but a server error is not an exception here, and the UI ends up in neither state.

The smallest fix is an `else` branch that sets `viewModel.DataIsUnavailable = true`, plus updating the comment to match. I'd rather not throw on a bad status just to reuse the catch path. That would hide the status handling inside exception flow, and I have not checked what the catch does beyond this. A test should stub `IRestClient` to return a failing status and assert that `DataIsUnavailable` becomes true. It should also check that a success response still leaves the flag unset.